Several files in the VisualControls BackStage code carry long lists of using directives for namespaces they no longer reference. These include the Denali, CloudClient, Submittal, Logging and ImportWizard namespaces. The stale imports clutter the headers and hide real dependencies, so each file should keep only the imports it actually uses.

This file's reference region imports a long set of namespaces. Besides the ones still in use, it pulls in the ProductSchedule and Utilities namespaces under BaseDesigner, plus Common.Serialization, Common.Utilities, Data.ViewModel, Denali, ImportWizard, LintechModels, Logging, RenderController, LANVATIADenali, Submittal, TreeFile.DataStructure and the two LT.CloudClient namespaces. As far as I can tell, nothing in the body resolves names through these, so they are probably leftovers from code that has since moved out.

I'll keep DesignerClasses, the BaseDesigner Project namespace, Common.WindowsControls, PrintPageDesigner, the IXRARIX Project namespace, SharedData and the System namespaces, and drop the rest. A sibling BackStage file has almost the same stale list, and I'm cleaning it and other VisualControls files in the same pass. The risk is an extension method or an ambiguous type that quietly resolved through one of the dropped namespaces, which removing the import breaks or changes. The real check is that the project still builds with no new errors and that no call now binds to a different overload.